In the studio's database query editor, the hints for a program are not limited to that program's own tables. A program with a table prefix such as FG_ should get hints for its prefixed tables only, not the platform's own tables like dbo.Application.

In AdvQuerySQL.DefaultSetting the condition is inverted. When SqlOption.ProgramId is 0 it builds a DatabaseSetting inside the branch, which is probably meant to be the program's own setting. For any real program it falls through to an empty DatabaseSetting with no schema and no prefixes. So a program's query hints are likely resolved with no prefix filter and drift into the platform's tables. Program 0 gets a program-style setting it has no use for. The fix is to flip the test to ProgramId != 0. Program 0 then gets the platform program's setting: schema "dbo" and no prefixes, rather than all-empty strings. I should still check that the other callers of DefaultSetting, such as Views, expect this.

The test should go through the real endpoints. It creates FG_HintProbes through the query run action for ProgramId 1, which keeps the default FG_ prefix. It then posts to the hint action and asserts that the "tables" object contains dbo.FG_HintProbes and does not contain dbo.Application. That checks both halves: the program's own prefixed table is included, and the platform table is excluded.